In the ribbon customization panel, two things are missing. First, when a command is selected that the current edition does not provide, the property area tells the user nothing. Other parts of the editor already know about this, and a red warning under the properties is wanted so users see it while editing. Second, typing a new value into a text field of the property grid does not mark the customization file as modified. The user can lose edits, or is never asked to save, even though the field's value has already changed.

Today the right-hand side of this panel is a DockPanel holding m_Information at the top, m_ButtonImage at the bottom, and m_Property filling the rest. The panel listens to the message center for ActiveItemChanged, Msg_RunMenuMacro, Msg_TabPanelOperatorSetup and Msg_LibraryRemoveMacro. It unsubscribes from the same four in its teardown. Nothing here shows a note about the selected command's availability. Nothing reacts to edits made inside m_Property either.

For the note, I want a plain TextBlock in red with wrapping, docked at the bottom of the right panel. I add it to the children before m_ButtonImage, so it sits at the very bottom, directly below the image, with the property grid above both, because the grid is the last child and fills the remaining space. I don't want this panel to work out edition support itself. Some other component already knows which commands an edition lacks, so the clean way is a message, Msg_Reset_CUS_Extends, whose wParam carries the text. I subscribe to it next to the others, unsubscribe in the teardown path, and in the message switch I set the text to wParam as a string. A null or non-string wParam then clears the note, which is exactly what should happen when a supported command is selected. I still need to confirm that the enum value exists in MsgType and that the sender actually posts it with a string. Since no other code file changes with this one, both probably already exist elsewhere.

For the modified flag, I could hook each text box inside UCProperty, but those are created dynamically and I'd rather not reach into that control. TextChanged is a routed bubbling event, so one handler added on m_Property with AddHandler(TextBoxBase.TextChangedEvent, …) catches every text box inside it. That needs the System.Windows.Controls.Primitives import. I filter on e.OriginalSource being a ZwTextBox, because that type is what writes back into the field. Other text boxes, such as any read-only or search boxes the grid might host, should not dirty the file. When the filter matches, I send SETFILEMODIFIED through the existing SendMessage helper with null arguments.

Edge cases: TextChanged also fires when the grid fills its boxes programmatically, for example on a selection change. That could mark the file modified without any user edit. I need to check whether ZwTextBox's text is set by binding or in a way that raises the event while the grid loads. If it does, this handler marks the file dirty on mere selection, and I'd have to look at how UCProperty fills its fields. I also have to make sure the handler is added before the grid fills its boxes, or the choice of timing will matter. The TextBlock stays empty and takes little space when there is no note, so the layout is unchanged for supported commands.

A test should pin down several things. Posting Msg_Reset_CUS_Extends with a string shows that string, and posting it with null clears it. After unsubscribing, no further updates arrive. Typing into a ZwTextBox in the grid sends SETFILEMODIFIED exactly when the user edits. Changes from a non-ZwTextBox source send nothing. Ideally, simply selecting another item does not mark the file modified.